After applying the filter on the IXRARIA supplier balance aging (by currency) screen, the details grid does not start out limited to the first supplier listed. The first supplier row is focused, but its documents are not what the details show. I want the details to show only that supplier's documents straight after the filter, so users do not have to click the row again to get correct transactions.

Right now the setup after the filter writes a blank value into the detail grid's "Cari Hesap Kodu" filter cell, but it passes GridControl.InvalidRowHandle as the row handle. The handler for the main grid's focused row does the same, both when it clears the filter and when it sets CurrentCode. The auto-filter row has its own handle, AutoFilterRowHandle, so writing to InvalidRowHandle probably never reaches the filter. The first main row is also probably focused before the detail grid is bound, so its handler fires too early and has no effect. I'll switch all three writes to AutoFilterRowHandle. Then, after the detail grid is bound, I'll reset the main grid's FocusedRowHandle to InvalidRowHandle and set it back to 0 when DataRowCount > 0. That fires the handler again, and its filter logic stays in one place instead of being copied into setup.

The sister aging forms (GALDATRA customer, DIZAYN customer and supplier, with and without currency) get the same refocus. Their preview streams also open the PDF with FileAccess.Read. The test adds a second supplier, 320.T8S2, with document T8-A2 in the range 320.T8S–320.T8S2, filters monthly in TL, and then checks that the detail grid lists only T8-A1. So T8-A2 must be hidden and the first supplier must be the one focused.